The main window's code-behind no longer lines up with the rest of the project. It calls helpers, resource strings, enum members and fields under names that other parts of the project have moved away from, so the window does not build. The project's own message-box, progress-bar and save paths should be used consistently. The window should again load the NW and BASIS KDF files, report import errors, set its title to the version and check for unsaved changes. The prompt to save before continuing should save to the project folder held in the configuration.

Right now the window mixes in names that no longer fit the rest of the project. When loading finishes it stops `LoadingInformer`. Dialogs go through `MetroMessageBox.Show`, and results are compared with `METROMESSAGEBOX_RESULT.Yes`. Readers are built with `EndianBitConverter.nw_LittleEndian`. Headers are registered through `TestClass.HeaderList.Update` and `BasisClass.HeaderList.Update`, and parsed headers land in `m_nwFixHeader`/`m_basisFixHeader` with byte snapshots in `m_*Bytes`. The title comes from `VersionInfo.VersionString`. Neighbouring code is already being moved the same way: resource keys such as `OpenStateOrgFileAndImportData_OK`, and a local `setNewControlValues`. So I am aligning this file with the names the project actually uses, not adding features.

Most of the work is mechanical. The loaded indicator becomes a reset of the progress bar to zero. Dialogs go through the window's own `ShowMessageBox`, and the result is compared against `YES`. The little-endian converter is `EndianBitConverter.Little`. Header lists are reached through `SYLELIA.NW.Root.getInstance()` and `SYLELIA.BASIS.Root.getInstance()` and filled with `Add`. The parsed headers live in `KDFContent_NW` and `KDFContent_BASIS`, with the `_Shadow` snapshots beside them. The BASIS grid binds to `KDFContent_BASIS`, again only when `ReadTables` succeeds. The editor and merge state messages use the `MergeKdfDataOff`/`MergeKdfDataOn` resources. The title is built from the executing assembly's version, and the caption is still appended only when it is non-empty, so repeated calls do not stack.

Some of this changes behaviour, and I want to be deliberate about it. The error texts for the NW and BASIS import collapse: a missing file and an invalid path both show `KdfNWImport_Error` or `KdfBasisImport_Error`. The user loses the distinction, but I have no separate keys to map to, so one import error per kind it is. The unsaved-changes check now compares the extra data by serialising the first `ZusatzDatListAct` entry with `ReadZusatzDat.GetZusDatArray` against `ZusatzDatListAct_Shadow`, and no longer reads a `Data` property. The comment about `First()` throwing on an empty list gets the new name.

The save-before-continue branch is the real logic change. Today it checks `File.Exists` on `m_configLines[(int)CONFIG_INHALT.LastPrjPath]` and then saves to the settings file through `SaveProjektWindow.saveProject`. I switch to `Directory.Exists(m_configLines[3])` and call `Save_SaveAs_OneU3Project` with that folder and `m_ProjektName`, and I keep `LastPrjFile` non-empty as a precondition. That way the checked path and the saved path are the same folder, and the Save As dialog still covers the case where the folder is missing. I still need to confirm that slot 3 really is the project folder in every config file this reads.

The write worker is no longer obtained from `MainWindowFunctions.writeKDF_Background`. It is created here with cancellation enabled, progress reporting stays on, and it is still stored in `kdfWorker` before starting. I still need to look at whether the code that follows attaches a `DoWork` handler before the worker runs, since a bare `BackgroundWorker` does nothing by itself.

Tests should cover these points:
- `IsKDFsModified` returns false when both serialised headers and the extra-data array match their shadows, and true when any one differs.
- Calling the title setter twice leaves only the version plus one caption.
- A failed NW or BASIS parse leaves the previous `KDFContent_*` and grid binding untouched.
- The save prompt goes to Save As when the slot-3 folder does not exist.